When the player radio starts or stops a track, the game's own music changes level in a way you can hear: the fade feels abrupt at its start and end, and each audio buffer jumps straight to the new level, which can click or zipper. The game music should dip and recover along a smooth ease-in/ease-out curve over the fade time. Within each buffer the level should glide from where the last buffer ended. When ducking is off, the music should glide back to full and then pass through untouched, ignoring any leftover shared gain.

Two things decide how the game music sounds while the radio ducks it. One is the shared gain that GameMusicDucker drives over time. The other is MusicDuckFilter, which applies that gain to the game's audio samples in OnAudioFilterRead. The current shape of the fade curve and the per-buffer handling probably account for the audible steps, so I need to check both. I want the gain to follow a smoothstep, p·p·(3−2p), of the elapsed fraction of the 1.5 s fade. That curve starts and ends with zero slope, which a straight line does not.

In the filter, each buffer should ramp per frame from the gain the previous buffer ended on to the current target, stepping by the difference divided by the frame count and landing exactly on the target at the last frame. Every channel in a frame gets the same value. When Active is false, the target is 1 no matter what SharedGain says. Once the remembered gain is back at unity, the buffer passes through untouched. That way a stale low SharedGain cannot keep muting game music after the radio stops. The starting remembered gain has to be 1, or the first buffer after creation would jump.

For tests, I will call OnAudioFilterRead by reflection on a real component, using 4-frame stereo buffers of ones. The first buffer at gain 0.5 should read .875, .75, .625, .5. The next should hold at .5. Turning Active off should ramp back up to 1. A further inactive buffer with SharedGain at 0.2 should stay all ones. For the curve, I will reset the ducker, play a track, step Engine.Frame by 0.1 s, and check that the first two sub-unity gains equal 1 − smooth(1/15) and 1 − smooth(2/15). A short sleep per frame allows for playback starting asynchronously.